If loading the top-bestsellers data fails, whether the background call throws or its result is not a DataSet, the business analysis view leaves its controls disabled and the user cannot retry or change filters. The controls should be re-enabled and restored to their checkbox-driven state however the load ends.

Right now the method calls DoAsync with GetTopBestsellers, casts the returned object to DataSet, assigns it to DataSource, and only then calls EnableControls(true) followed by SetControlStatus(). If DoAsync throws, or the cast fails because something other than a DataSet comes back, execution never reaches those two calls. The screen then stays locked with the date pickers and channel box disabled. I'm putting the fetch and the assignment in a try and moving the re-enable calls into a finally. I'm not catching the exception here, so whatever handling exists further up probably still sees it.

The order inside the finally stays the same. SetControlStatus must run after EnableControls(true) so the pickers follow their checkboxes again. The DataSource checks after the block already guard against null or empty tables. If the cast is what throws, DataSource keeps its previous value and is never set to null. A test should force GetTopBestsellers to throw and then assert the controls are usable and SetControlStatus has been applied.